The SciChart-based graph declares an OnRightMouseClick event as part of the IGraph contract, but a right-click on the chart never raises it. Consumers that subscribe, such as context-menu logic, get nothing. Separately, adding a series whose annotation type isn't explicitly handled doesn't produce a line the way callers would expect. Both should behave sensibly.

SciChartGraph exposes `public event RightClickEventHandler OnRightMouseClick`, and the new IGraph interface lists it too. Nothing wires a mouse event on `sciChart` to it, though, so subscribers are never called. I'll hook `PreviewMouseRightButtonUp` on `sciChart` in the constructor right after `InitializeComponent()`. I'm choosing the preview (tunnelling) event so that modifiers on the chart surface, which may swallow right-button events, don't stop it. The handler fires the event with the sender only when someone is subscribed. RightClickEventHandler carries just the sender, so no position is passed. A test should check that a right-button release over the chart calls a subscriber exactly once.

In the series-building switch, `AnnotationType.LineSeries` builds a FastLineRenderableSeries. I'll make it also the `default` case, so any unhandled type falls back to a plain line instead of adding nothing. The cases above it, like the candle case, stay as they are. I should also check whether other annotation types are expected to hit the default today.